The 3D copter model in the monitor is not drawn in the colours it is given: the arms and body come out shaded or dark instead of their own flat colours. The model should show its real colours, so the attitude view is readable and can be checked by a test.

The GL setup enables depth testing, fill mode, a white GL.Color4, smooth shading and also EnableCap.Lighting. With fixed-function lighting on, the colours given through GL.Color are ignored unless colour material is enabled. The final colour instead comes from material and light state, which this setup probably never configures. So the model's greys and other colours are lost. I could enable ColorMaterial and set up proper lights and normals. But the model is meant to be seen in plain colours, so I drop the lighting enable and keep the rest of the setup unchanged. I still need to check whether other drawing code depends on lighting being on.

The existing test already waits for the gauge and checks that the pitch label is within −1 to 1, so the model sits level. I extend it to get glControl1, force a paint with Refresh, make its context current, and read the centre pixel with GL.ReadPixels. That pixel should be exactly 204,204,204, the grey of the arm pointing toward the camera. An exact value pins down that no lighting or shading changes the colour.